The shortcut keys for the "Add level" and "Remove level" menu items are written as odd combinations of mouse-button and key flags. The values are meant to be Ctrl+Insert and Ctrl+Delete, but that is hard to see, looks like a bug, and is easy to break when someone edits it. The shortcuts should read plainly as Ctrl+Insert and Ctrl+Delete, with the keys users press staying the same.

Right now Menu_AddLevel.ShortcutKeys is Control combined with LButton, MButton, Back and Space, and Menu_RemoveLevel.ShortcutKeys is Control combined with RButton, MButton, Back and Space. Keys is a flags-style enum whose low bits are plain key codes. LButton (1), MButton (4), Back (8) and Space (32) add up to 45, which is the code for Insert. Swapping LButton for RButton (2) gives 46, which is Delete. So today's values already mean Ctrl+Insert and Ctrl+Delete. They are just written as a bit decomposition that reads like nonsense mouse chords. A reader would probably "fix" one of the flags and quietly change the shortcut.

I'll replace each expression with Control OR'd with the single named key, Insert or Delete. The numbers stay the same, so behaviour and the displayed shortcut text should not change. I am not picking new shortcuts, only writing the existing ones clearly. Size, Text and the Click handlers stay as they are. This is probably designer-written code, so it's worth checking that reopening the form in the designer doesn't write the decomposed form back. A simple check is that each menu item's ShortcutKeys equals Keys.Control | Keys.Insert and Keys.Control | Keys.Delete respectively. Pressing those keys should still run Menu_AddLevel_Click and Menu_RemoveLevel_Click.